The map scene's main screen injects localized texts, but the project-level installer binds nothing for localization, and the game's concrete localization installer isn't part of this project. Entering or resolving the map scene therefore fails, or leaves texts unresolved. The project installer should supply localization data and a localization service so the main screen gets its texts.

Today ProjectInstaller binds the game-wide services: the data service, time provider, end-of-timer signal and level manager. It also binds what MapInstaller and the main screen need from a parent. That covers the placeholder prefabs loaded from Resources by class name (MainScreenWindow, SidePanelManager), plus SubscriptionManager. Nothing is bound for localization, so anything in the main screen that asks for the localization manager or its interfaces has no binding. Probably MapInstaller expects it from a parent, the same way it expects the other services.

I'll follow the pattern already in this installer. PlainLocalizationData comes from a Resources asset named "PlainLocalizationData" via FromResource, as a single instance. LocalizationManager goes through BindInterfacesAndSelfTo as a single instance, like SubscriptionManager, so consumers can depend on its interfaces. That asset still has to exist in Resources under exactly that name. I also need to check that no other installer binds LocalizationManager, to avoid duplicate bindings. The class summary should mention texts too. A test should check that the container resolves LocalizationManager, through its interfaces as well, and that it receives the data asset.